The splash-screen script, and the play-area script beside it, fetch the ad component and the background-sound component into local variables named only temp, temp1 and similar. The same throwaway names show up for entirely different kinds of object, sometimes in neighbouring blocks. Reading a line like temp1.bgStop() gives no clue whether it touches ads or audio without tracing back to the GetComponent call. I want these local names to say what they hold, with the same name used consistently for each kind across both scripts. Nothing about what the scripts do should change.

Today the splash script looks up "Mobile_AD" in Start and again in the Hide coroutine, gets a GoogleMobileAdsDemoScript, enables its FreeCan, and in Hide also calls HideBannerAds and HideBannerTop. In the sound paths (the music toggle, VolumeONOFF and ClickSound) it finds "forSound", gets a BGSound and calls bgStop, bgPlay, playAreaStop or BTEffect. Every one of those component references lives in a local called temp or temp1. Start uses temp1 for the ad script while the sound branches use temp1 for BGSound, and Hide uses temp for the ad script while ClickSound uses temp for BGSound. That collision is why the code is hard to scan.

My fix is to rename the locals: every GoogleMobileAdsDemoScript local becomes AD and every BGSound local becomes BS. Each variable is declared inside its own block (the if body, the else body, or the coroutine body), so reusing the same short name in sibling blocks causes no shadowing conflict in C#. I could have introduced a cached field, or a small helper that finds and returns the component, and the repeated Find/GetComponent pairs do invite that. But a helper changes the structure and the call timing, and a cached field changes when the lookup happens relative to scene loads. The request is about readability, and a plain rename is the only change I can be sure leaves behaviour identical.

I also want to keep the null handling exactly as it is. The comment in the sound toggle says this screen assumes forSound exists and throws if it is missing, unlike the play screen, and VolumeONOFF likewise dereferences thisOBJ without a check. ClickSound and the ad lookups do guard. I am not touching any of that. Adding guards would be a behaviour change and belongs in a separate piece of work. The GameObject locals (thisOBJ, thisOBJF, thisOBJE) also stay as they are. Only the component references are in scope.

The play-area script has the same pattern, so it should get the same treatment so the names match across both screens. That covers its Start-time ad handling (FreeCan disabled, HideBannerAds), the sound setup and musicOnOff branches, and the two Show_I calls. The names AD and BS must not clash with an existing field or property in either class. A field with the same name would be shadowed silently rather than rejected, so I still need to check each class's members before settling on them. I should also do a project-wide search for any other temp-style ad or sound locals I might be missing. That part is housekeeping and not required for correctness.

One edge to watch is that the splash file's lines mix tabs, spaces and several statements per line. I will keep the whitespace and line structure as they are and change only the identifiers, so the review reads as a pure rename. I must catch every use inside each block, for example both temp1.bgStop and temp1.playAreaStop on the same line, or the code will not compile.

For verification there is no logic to unit-test, so compilation is the main check, along with confirming that no temp or temp1 component local remains in either file. A quick manual pass is still worthwhile. The splash screen should still hide both banners after the short delay and toggle menu music on and off, and the play area should still start and stop its track and show the interstitial at the same points as before.